If something throws while ApplyRange is rebuilding the chart series, the error box appears but the chart stays frozen and no longer redraws. Whatever goes wrong, a failed range apply should still leave the chart responsive.

ApplyRange calls chartControl.Series.BeginUpdate, clears the series, adds the new ones inside the wait-dialog block, and calls EndUpdate only at the end of that block. The comment already warns that every path has to reach EndUpdate. If anything throws between BeginUpdate and that EndUpdate, though, the catch block only shows a MessageBox. The update batch never closes, so the chart stays frozen. There are also early returns, such as the one for an empty treeView, but they come before BeginUpdate, so they are not the issue.

A finally that always calls EndUpdate looks tempting, but EndUpdate is already called on the success path, and the code that follows it (UpdateStatisticData, SetTabularGridDatasource, ResetChartDiagramAxisY) can throw too. Calling EndUpdate a second time after an exception there could unbalance the update count. So I'll set a local flag right after BeginUpdate, clear it right after the normal EndUpdate, and in the catch close the update only while the flag is still set. A test should force an exception while series are being added and check that the chart is no longer in update mode. It should also check that an exception after the normal EndUpdate does not trigger a second one.